The Threed interop interfaces, and the AxThreed wrappers built on them, refer to the OLE standard types through a namespace called StdType. That namespace does not match the standard OLE type library namespace, stdole, which the rest of the project and normal COM interop use. As a result, Font, MouseIcon and Picture properties and the mouse-event coordinate aliases do not resolve against stdole. They should all refer to stdole so the Threed controls build and interoperate consistently.

In this interface, the control's Font property is typed as StdType.IFontDisp and MouseIcon as StdType.IPictureDisp. The MouseDown, MouseMove and MouseUp sink methods tag their X and Y ints with ComAliasName strings "StdType.OLE_XPOS_PIXELS" and "StdType.OLE_YPOS_PIXELS". The sibling Threed interfaces and classes use the same StdType references, and so do the AxThreed wrappers, both in casts such as (StdType.IPictureDisp)GetIPictureFromPicture(value) and in a using StdType directive. The fix is to point every one of these at stdole, the namespace that actually holds IFontDisp, IPictureDisp and the OLE_*_PIXELS aliases.

A using alias that maps StdType onto stdole would be a smaller fix. But the ComAliasName values are plain strings, so an alias would not reach them. It would also leave a second spelling of the same namespace in the code. I would rather rename every reference outright, in the type positions and the alias strings alike, so the metadata names the real type library.

Apart from the rename, the signatures stay the same. DispIds, parameter order and the short/int parameter types do not change. The DispId(-605..-607) mouse events still take plain ints.

Every file that mentions StdType has to change together, or the build breaks on mixed names. That covers the interface files, the extern class, both AxThreed wrappers and any further files I still need to grep. In one wrapper the (Font) cast on GetFontFromIFont is probably redundant, and I can drop it while I'm there.

A build with no StdType reference left is the main check. A test should then construct the Threed controls and set and get Font and MouseIcon, or Picture where the control has it, through the AxHost wrapper. It should also raise a mouse event to confirm the X and Y coordinates still arrive.